The scheduled activity-notification job sends the same templated e-mail and text message to everyone listed in the recipients spreadsheet. Whenever it runs again while that spreadsheet is still in place, every recipient gets the whole campaign a second time, and again on each later run. Each person on a sheet should be mailed exactly once, however often the scheduler fires the job.

At present AutoActivityNotificationEmail reads the recipient list from the spreadsheet in C:/ActivityEmail, sends the templated mail and text to each address, logs any failure per recipient, and then reports progress. Nothing records that the sheet has been handled. The file stays in the folder, so the next scheduled pass finds it again and mails everyone again. I could keep a record of addresses already sent to, but the simplest marker is the sheet itself. Once the loop finishes, I move it aside, renamed with its sending time formatted as yyyyMMddHHmmss. The next run then finds no pending sheet, and the old sheet stays on disk as a record of what went out. The move comes after the loop, so one recipient failing is only logged and does not leave the sheet in place to be resent. I still need to check how the worker behaves when the sheet is missing, because that is now the usual state between campaigns. I also want the class summary to say that recipients are mailed once.

The test writes a one-row sheet holding a unique address, plus the e-mail and SMS content files. It calls WorkerServerRun.Run twice for the worker and asserts that exactly one .eml in the pickup folder contains that address. The unique address keeps earlier runs from being counted.